Today a tree can't be built directly from a root type. Changing an item's type also gives wrong results. The item's type is switched before its children are checked, so the parent's grouped collections aren't updated. Children in groups the new type no longer supports aren't reliably reported back. I want to create a tree with a root type and comparer. Changing an item's type should keep the parent's collections consistent and return the children that were dropped.

The tree has no constructor that takes a root type and comparer. Its level-1 item is also never registered in m_dictCurrent, so CheckCurrentForTreeLevel(1) is false. I'll add a constructor that passes default index and content with a null parent, then records itself as current. That also calls for a public way to set the current item per level. With a null parent, the children collection falls back to CollectionComparer<TIndex>.Default when no comparer is given.

The parent's grouped collection files items by collection index, derived from type index, so changing the type must move the item between buckets. That has to happen while the item still holds the old type, since ChangeTypeExtension reads item.Type. So the tree-level ChangeType first calls CheckChangeType, to fail on a HasChildren mismatch before touching anything, then calls Parent.Children.ChangeTypeExtension, then item.ChangeType. Item.ChangeType tests the new type's SupportedGroups rather than the old Type's, and assigns the type last unless its children collection is still the empty one. Tests should cover bucket moves, returned children for groups the new type drops, and a rejected HasChildren change leaving state intact.